The level manager still imports the old SpilGames messenger namespace, and it reaches the mesh-cache clearing helper through an Assets.Scripts-qualified path. The project is moving its web-request responses to its own server code, so this file has to compile against the new namespaces. Loading a level must still clear the raycast mesh cache first.

LevelManager imports SpilGames.Unity.Messenger. At the start of InitializeRoutine it calls Assets.Scripts.ExtensionMethods.RaycastHitExtension.ClearMeshCache() before it yields and builds the level. The project is dropping some of the Spil SDK usings. Request and response types now live in Pribelor.Event.WebRequest.Response. RaycastHitExtension sits in a top-level ExtensionMethods namespace, and there its ClearMeshCache is a no-op because Frame keeps no data per mesh. The fully qualified Assets.Scripts path probably no longer resolves, and the messenger using would point at a namespace that is leaving.

The fix is to swap the messenger using for the Pribelor response namespace, as the other controllers do, and to call ExtensionMethods.RaycastHitExtension.ClearMeshCache() directly. I could add a using ExtensionMethods instead. Qualifying the call keeps it explicit and avoids ambiguity with the Assets.Scripts using that stays. Any remaining Spil messenger references in this file still need a look. A test should check that the file compiles and that InitializeRoutine still calls ClearMeshCache before building a track.